Two path helpers misbehave. When a value carries an icon location with a trailing index, for example a path followed by a comma and a number, the parsed path does not come back in usable form, so the file-existence check that follows tests the wrong string. Separately, the helper that joins two path parts refuses to join whenever the second part appears anywhere inside the first, which silently drops needed segments. Both should return correct paths.

Today PathParseIconLocation is declared taking a string by ref. The Shlwapi function edits the caller's buffer in place to strip the icon index, but a .NET string is immutable. Passing it this way gives no clear writable buffer whose edits are guaranteed to come back in check. I will give the function a StringBuilder built from check as a real writable buffer. Then, only when the result is non-negative, I copy its contents back into check before the empty and FileUtils.FileExists tests. The call can only shorten the text, so sizing the builder from check itself should be enough, though I want to confirm that against the API's contract.

In the combine helper, the guard p1.ToLower().Contains(path2.ToLower()) is far too loose. Any substring match, such as a short folder name that occurs inside a longer one, returns p1 unchanged. I will narrow it so it only returns early when p1 ends with a backslash plus path2, which means path2 is already the last segment. Matching stays case-insensitive. A trailing backslash on p1, or a path2 that RemoveInvalidCharacters2 alters, will no longer short-circuit the join. Tests should cover an icon path with ",0", a plain path, a path2 that is a substring of a middle segment, and a path2 that is already the last segment.